After the connect factory is swapped, some cached helper objects still point at the old factory. The gift-card activation object, the 24-hour funcs object, the Aloha data object (including its remembered failed attempt) and the discount interceptor all survive the clear-COM-objects step. Clearing should reset all of them so the next call rebuilds from the current factory. The service cache is the one exception and stays as it is.

Right now ClearComObjects nulls out only some of the static caches, such as _fenviviaTransLog, _printApi and _interceptPeripherals. The doc comments say that _fenviviaFuncsGC, _fenviviaFuncs24, _alohaData and _interceptAlohaDiscounts are left out. After SetConnectFactory, GetFenviviaFuncsGC and the others keep returning objects built from the previous factory. GetAlohaData is worse. Once its first attempt fails it remembers the failure and returns null forever, with nothing able to reset it. The comment suggests that _alohaDataTried is what records that attempt.

The fix is to reset these fields inside ClearComObjects rather than add a separate reset path, because that is the existing hook callers use around a factory change. I have to clear _alohaDataTried together with _alohaData. Otherwise a cleared null looks like a remembered failure and the retry never happens. The service cache stays out, and the comments on each getter need rewriting so they no longer claim these caches persist. Tests should check three things. After ClearComObjects, each getter rebuilds from a newly set factory. GetAlohaData retries after an earlier null once clear runs. The service cache is untouched.